The caching device file stream still depends on Common.Core and on the old sync-gate member names. The project is dropping that dependency and the gate's API has been reworked, so this stream no longer builds. It should compile against the current gate and keep its cancellation and completion behaviour exactly as it is.

The stream spills its cached data to a file named by a fresh Guid under the temp directory, using a bare Path.Combine. The write loop checks gate.StopRequested before it starts and again after each chunk. It breaks when a read returns no data or a stop is requested. Afterwards it always calls gate.SetCompleted, even after a stop, so threads waiting on the gate never block forever. The gate now exposes cancellation as IsCancelled and completion as Complete. The callers in other files are moving the same way (Release becomes Complete, CreateProgress becomes CreateChild), so this file has to follow. I drop the Common.Core using as the sibling files do.

With that import gone, I write System.IO.Path.Combine in full. A bare Path could probably be ambiguous or resolve to another type inside App.Media, and the full name removes that risk at no cost. I keep the unconditional completion call exactly where it is. Tests should check three things: a gate cancelled before the flush writes nothing but still completes; cancelling mid-write stops after the current chunk; and the spill file lands under the temp directory.